In the gasha result card list context, the response type is aliased as `Data`, which collides with the project's `Data` namespace. The code is confusing to read, and master-data lookups need `global::` qualification. The type should get a clear name, with no change in behaviour.

Right now the file aliases `WebAPI.Gen.ExecGasha.ExecGashaResponse` as `Data`. That makes `Data.GetList` read like it belongs to the same family as `Data.Gen.MstCardInfo`, which it does not. Because the alias hides the `Data` namespace, `GetInfo` has to write `global::Data.Gen.MstCardInfo`. I'll rename the alias to `ExecGashaResponse` so readers see where `GetList` comes from. Every use in the `getList` property, the `GetCardData` constructor and `rawData` moves to that name. I prefer this to stuffing `global::` wherever a clash shows up, because the cause goes away.

I'll keep the `global::` in `GetInfo`; it stays correct and changes nothing. Parts of the file I'm not editing may still refer to `Data.` through the old alias, so I need to check them or the build breaks. Nothing happens at runtime, so the real test is a clean compile, and gasha results should list the same cards as before.